Nothing tests the MATLAB inversion engine from start to finish, so a broken hand-off to the MATLAB executable would go unnoticed. We also need that, when the engine writes an error into its reply and exits non-zero, the user sees that message and not just a bare exit code and stderr.

Today MatlabAnalysisService checks the exit code and whether the reply file exists first. Only after that passes does it parse the reply and look for an "error" field. So when the engine writes an error to the reply file and then exits non-zero, which is likely what a failing script does, the user gets "MATLAB exited with code N" with stderr, and the engine's own message is lost. I'll read and parse the reply first whenever the file exists, and raise its "error" as "MATLAB: …" before any exit-code check. A missing or non-object reply then falls into the generic exit-code error. That also replaces the separate "Invalid MATLAB reply" exception, which I accept.

For coverage I'll add a test to NativeCalculationTests. It runs NativeAnalysisService.Compute with InversionEngine set to "matlab" and MatlabExecutable pointing at a stubs/matlab/matlab script, which it finds by walking up from the base directory. The ramp has a single component with D = 0.5. The test asserts that the first peak's MeanD falls within one log grid step of 0.5, because the stub probably puts the whole decay into one grid bin.